In the trait panel of the breed policy editor, typing a percentile into the maximum's "% <" box and tabbing out changes the wrong end of the trait's range. It acts on the minimum, or sets the minimum aim from the percentile, and the maximum stays as it was. The maximum's percentile box should set the maximum aim and leave the minimum alone. As things are, users cannot set a top limit by percentile.

In xucTraitDistribution the two percentile boxes have matching handlers. Each one checks ContainsFocus so that only user edits go through, then calls SetPersentile with a boolean that picks the minimum or the maximum. The min handler passes True. The max handler also passes True, which looks like a copy-paste slip, so an edit in xnumMaxPersentile goes down the minimum path. Passing False in the max handler should fix it. I'm assuming False means maximum in SetPersentile, since the min handler uses True. I'll keep the ContainsFocus guard so that programmatic updates from SetStdANDPercentile don't loop back.

The test needs to drive the panel the way a user does. That means focusing the box, writing into its inner TextBox, and tabbing away with SelectNextControl so the focus guard lets the edit through. It should add a trait and type 3 into xnumMax to check that a plain number reaches MaxVal. Then it types 70 into the max percentile box. With CE Dir values of 1.0, 2.0 and 4.0, MaxVal should become 1.0 and MinVal should stay 0.0. The MaxVal assertion already catches the old bug, because under the old code the minimum would be set instead.